When creating a conference during a conference transfer fails, the failure branch decides whether to fail the transfer based on the request's SFU mode. That check still uses the old SFU mode enumeration. The SFU mode type has moved into the services contracts, and the check must use it. Transfers with no SFU in play must keep working as before.

Today, after a failed conference creation, the code removes both leg connections from `_connectionStore`. It then checks whether `ConfTransferSipRequest.SfuMode` differs from `SfuModeEnum.CloudDialTone` and whether `SocketResultSucceed` is false. If both hold, it sets `result.Succeed = false`. The SFU mode type now probably lives in `C9CallTypes.CloudDialTone.Contracts.Services`, so this file needs that namespace. Its "no SFU" value is probably `None`, which takes the place of the old `CloudDialTone` member. Another file in the same effort also gains that namespace, and other files use renamed parameters, such as `privacy`/`callRequest` on `InvokeNumber` and `createWhenNotFound`/`getOriginal` on the conference manager's `Get`.

I keep the check as a plain inequality against the "no SFU" value. That way only real SFU modes with a failed socket mark the result as failed. I still need to confirm that `None` means the same thing `CloudDialTone` did, and that every SFU mode comparison in the project has moved to the new type. A test should cover three cases. With `None` and a failed socket, this branch must not fail the result. With any other mode and a failed socket, `Succeed` must be false. With any other mode and a successful socket, this branch must not fail the result.